The sponsor and adapter classes in this scene-building code are full of casts that do nothing: values cast to System.Object before null checks and `is` tests, upcasts on freshly created collections and iterators, a typed null passed as an argument, and a return value cast to object. The noise makes the clipping and ownership logic hard to read and review. The casts should go so the code reads like ordinary C#, with exactly the same runtime behaviour. The same tidy-up is being done in neighbouring drawing files, and this file should match them.

Today the sponsors in this file wrap almost every expression in casts it does not need. Null checks are written as `(System.Object) figureUV3 != null`. Type tests are written as `(System.Object) x is CompositeFigureUV`. A new `com.fenvovio.jgl.Array` is cast to `Sequence` before being assigned to a `Sequence`. Iterators coming back from `start()` are cast to `ForwardIterator`. Clipping figures and offset transforms are cast to `System.Object` before `sequence.add`. `setParameterString` is handed `(System.String) null`. The segment sponsor returns `(System.Object) new SegmentMeshAdapter(...)`. None of this changes what the code does, but it buries the logic that matters: how clippers are collected in pairs, how a single-figure composite is unwrapped, and how the owner is set under a `DraftingListener`.

My plan is to strip the casts that are pure upcasts or no-ops, and keep every downcast the logic actually depends on. Those include the casts to `IProjectedSegment`, `ViewClipper`, `CompositeFigureUV`, `DraftingContext`, `IDrawingView`, `ViewDimension`, `Text`, and the cast of the iterated element to `FigureUV`. Rewriting the surrounding control flow at the same time is tempting, but it would mix a behavioural change into what should be a pure readability pass. The neighbouring drawing files are getting the same treatment, so I am keeping to that scope.

Some removals need a check before I trust them. Casting to object before `!=` forces a reference comparison. If `FigureUV`, `EntityHeaderProperties` or `IParameter` defines its own `==` or `!=` operator, dropping the cast would quietly change the null checks. I need to confirm that none of them overloads those operators. `setParameterString(null)` only compiles cleanly if there is one overload, or if the string overload is the only sensible match, so that needs a look too.

Assigning `start()` directly to `ForwardIterator` depends on the declared return type of `getTransformedClipperSet().start()` and `getFigures().start()`. The other drawing files already assign `Sequence.start()` straight to `ForwardIterator`, but I should confirm that `getTransformedClipperSet` returns a `Sequence` or some other type whose `start()` gives the same result.

In the block instance adapter I also want to call `getFigure()` directly on `iBlockInstance` rather than going through `IBlockComponent`. That is only an upcast if the instance type already inherits from `IBlockComponent`. I think it probably does, but it needs a look. If it does not, the call will not compile, or it may bind to a different member.

Some things must stay exactly as they are. The view's own clipping figure is still applied after the clipper set. A single-figure composite boundary is still unwrapped. Pieces that clip away to null are still dropped, and an empty composite, never null, still reaches the adapter. Text notes still get `TEXT_NOTE_MESH_PRIORITY` and other annotations `ANNOTATION_MESH_PRIORITY`. The owner is set only when the canvas listener is a `DraftingListener`. The dimension clipper set is taken only from an `IDrawingView` owner.

A test should pin these outcomes down, since a cast-only edit should leave all of them unchanged. Clipping with no clippers should keep the projected figure. A composite result where every piece clips to null should yield an empty composite. Under a non-drafting listener the frame adapters should have no owner. A text note and a non-text annotation should get the two different mesh priorities. Beyond that, a clean compile with no new ambiguity warnings is the main check.